On leaderboards with more than 25 friends, the summary screen picks the wrong "friend just surpassed" when the player ranks near the 25th entry. Every entry after the first 25 gets the same position, so friends below the player can't be told apart. The one directly below should be recorded.

Today each parsed entry's position is set to profileList.Count at the moment it is parsed. The FacebookScoresCanvas doc comment says this is the entry's index among the first 25 entries and 25 for every later one. So past the 25th entry, all positions collapse to the same value. Anything that looks up the neighbour below the player by position, probably something like position + 1, then can't tell which friend is which. I'll take the count from profileListUnlimited instead, which holds every entry in the reply. That makes position the true index in the whole reply. The same assignment exists in ScoresResumeCanvas, FacebookScores and FacebookScoresCanvas. All three need the same change, and the doc comment needs updating.

The test should build a reply with 24 friends above the player, the player at index 24, and six friends below. It should check two things: that bestRecord is 5000, and that lastPlayerSurpassedID is "b0", the first friend below. It also needs GameAnalytics.GGInt cleared.